Two local variables in the camera drawing code have misleading names. In the elevation surface's render method, the flag that decides whether the effective points are drawn as the solid curve, with the user's samples drawn dashed as a guide, is called `compassPath`, which says nothing about what it means. In the camera pad's box drawing, the x coordinate of the visible side face is called `selain`, which is unclear. Both should be renamed to descriptive English names so the rendering logic reads clearly. Behaviour must stay exactly the same.

In the elevation surface's render method, one boolean is true when no stroke is in progress (`strokeRange is null`) and `EffectivePoints` holds at least two entries. When it is true, `points` becomes `EffectivePoints`, the user's own `Points` are drawn with a gray dashed guide pen, and the effective points form the solid curve. The comment above already describes this, but the variable is named `compassPath`, which misleads anyone reading the later branch. The name `showEffective` states the condition directly, so I will use it in all three places: the declaration, the ternary that picks `points`, and the later `if`.

In the camera pad, the box helper picks either `right` or `left` depending on whether `Math.Sin(yaw)` is positive. That value is the x coordinate of the side face to draw, and it is passed to `Project` four times for the side face's corners, which is filled with `Brushes.SlateGray`. Its current name, `selain`, is unclear, so `sideX` fits better. I am leaving the expressions, the comparisons (`> 0` here, `>= 0` for the front/back choice on `Math.Cos(yaw)`) and the drawing order untouched. Only the identifiers change.

Both variables are locals, so nothing outside these methods refers to them and no other code needs updating. I need to catch every occurrence, or the file will not compile. The compiler will flag any reference I miss, which makes this low-risk. No dedicated test is needed beyond a build. Existing rendering checks, if there are any, should still pass, because the drawn output must stay identical. That includes the guide being dashed only when effective points are shown, and the side face switching sides with the sign of the yaw sine.